The async value-function proxy components in this file and its siblings cannot be built together with the ProtoFlux core node types. Each proxy has the same simple name, arity and namespace as the node it wraps. So the two declarations collide, and inside a proxy the node's name refers back to the proxy itself. The six-, seven- and eight-argument proxies are also declared a second time elsewhere in the build. I want these proxies to compile alongside the core nodes, each bound to its real node type, with every generic type declared only once.

Today every proxy in this file lives in FrooxEngine.ProtoFlux.CoreNodes, the same namespace as the core node it wraps, and uses the same simple name and type-parameter count. AsyncValueFunctionProxy<T0…T5, TResult> and its proxy are the clearest case. Inside the class body, the name resolves to the class being declared. So NodeType reports the proxy's own type, and Instantiate constructs another proxy instead of a node. AssociateInstanceInternal tests the incoming INode against the proxy type, so a genuine node instance would always fail and throw the "Node instance is not of type" ArgumentException. That is on top of the duplicate-declaration error the compiler raises when both types share a namespace. The sibling proxies, such as AsyncValueFunctionProxy_005C, _005D and _005B, have the same layout and the same problem.

I separate the two by moving the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and pointing every node reference at global::FrooxEngine.ProtoFlux.CoreNodes. That covers NodeType, the TypedNodeInstance property, the construction in Instantiate, the pattern match in AssociateInstanceInternal and the typeof in the error message. The global:: alias is not optional. Inside a namespace that itself contains a FrooxEngine segment, a plain FrooxEngine.ProtoFlux… name would bind to the nested namespace first and miss the core nodes. The using directives at the top sit outside the namespace declaration, so they keep resolving as before.

I could rename the proxies with a suffix instead. But the names are probably looked up by convention or reflection, and renaming every generic overload would touch far more than changing the namespace. I also considered a using alias for the node type. It doesn't scale across dozens of arities, and it still leaves the simple-name shadowing inside each class body.

The six-, seven- and eight-argument AsyncValueFunctionProxy classes are also declared in another source file that goes into the build. Keeping both copies would give duplicate type definitions in the new namespace. I still qualify their node references, so the two copies stay consistent. Then I wrap each of the three classes in a disabled preprocessor block, with a comment saying where the live definition comes from. Deleting them outright would lose that pointer, and the other copy still needs a look to confirm it matches field for field. AsyncValueFunctionProxyValueFirst stays active. Its node references need the same qualification, and I should confirm that a core node with that name and arity really exists under global::FrooxEngine.ProtoFlux.CoreNodes.

One edge case is the factory at the end of each class, which returns new AsyncValueFunctionProxy<…>() without qualification. Inside the class that still means the proxy itself, and a fresh proxy is what that method should build, so I leave it alone. The related sibling files get the same namespace move and the same qualified references. Any other code that names these proxies by their old namespace will need updating, which I still have to search for.

A test should confirm three things for each active proxy. First, NodeType equals the core node type, not the proxy's own type. Second, Instantiate returns an instance of that core type, and a second call throws InvalidOperationException. Third, AssociateInstanceInternal accepts a matching core node and throws ArgumentException for a node with different type arguments. Beyond that, the project should build without duplicate-type errors for the disabled arities.